The level-selection switch has a stray extra semicolon in every case from 1 to 10 (an empty statement before the break). It compiles but looks like a mistake and makes the switch noisy to read. Tidy these cases so they read cleanly, with no change in behaviour.

In the switch on levelnum, cases 1 through 10 each call their LevelN method, then hit an empty statement, then break. The doubled semicolon does nothing at runtime, so this is purely cosmetic. Case 99 already reads cleanly as a call to LevelX1 followed by break, so I'm making the numbered cases match it. I'm leaving the switch itself alone rather than restructuring it into a table or array of delegates, because the goal is cleanup, not a redesign.

The same stray double semicolon appears at the end of the contactPoint assignment in the collision code in another file. I'm dropping it there too so both spots are fixed together. Nothing about control flow or values changes. No new test is needed: loading each level number should behave exactly as before, and a successful build is the main check.